The live-voice manager selector no longer builds against the current voice SDK definitions. It still refers to old `LiveSDKType` member names, which the callers no longer use: the "no SDK" marker and the per-SDK entries for Tencent, NERTC, TRTC and GME v3. Manager initialisation also now expects the audio SDK's own type rather than a `LiveSDKType`. The selector should work with the current names again. Each SDK type must still produce the same manager as before. The "no SDK selected" state must behave as it does today. The client needs this to build, and voice rooms need to keep picking the right backend.

The selector keeps `_CurrentType` and `_DefaultType`, both starting at the "invalid" `LiveSDKType` value. The constructor fills `_AllLiveManagers` and picks a default only when `defaultType` is not that invalid value. `CreateLiveManager` switches on the type to build a `TMGManager`, `AudioManager`, `TrtcAudioManager` or `GMEManagerV3`, and returns null otherwise. `SwitchToLiveManager` leaves the channel and resets `_CurrentType` to the invalid value. All of these use the `LST_*` names. Callers now construct the selector with `LIVE_SDK_NONE`, `LIVE_SDK_TENCENT`, `LIVE_SDK_NERTC`, `LIVE_TRTC` and `LIVE_SDK_GME_V3`, so the enum has been renamed and the old members are gone.

The fix is a straight rename, keeping each branch's meaning. The Tencent LVB entry becomes `LIVE_SDK_TENCENT` and still builds `TMGManager`. The old CC entry becomes `LIVE_SDK_NERTC` and still builds `AudioManager`. TRTC becomes `LIVE_TRTC` for `TrtcAudioManager`, and GME becomes `LIVE_SDK_GME_V3` for the v3 GME manager. The invalid marker becomes `LIVE_SDK_NONE` in the four places that use it as a sentinel. I'm keeping the existing structure rather than, say, adding a translation table, because the caller-side mapping from `VoiceSdkType` already produces these new names directly.

`InitLiveManager` passes `sdkType` into `LiveMgr.init`, which now takes `AudioSdk.AudioSdkType`. I'll cast the value across. That cast is purely numeric, so it depends on the two enums sharing underlying values for each SDK. I still need to check that they do, or a manager could be initialised with the wrong SDK id. The comment there already notes that the type is only passed through and doesn't choose the manager, so the selection logic itself is unaffected. The other callers that build selectors or map `VoiceSdkType` values are being moved to the new names as well. Any remaining `LST_*` uses elsewhere in the project probably need the same treatment.

Tests should pin several things down. `CreateLiveManager` must return the expected manager class for each of the four types and null for `LIVE_SDK_NONE`. A selector built with `LIVE_SDK_NONE` as default must not select anything. `SwitchToLiveManager` must leave `_CurrentType` at `LIVE_SDK_NONE` after tearing down the old manager. The value reaching `init` must match the intended `AudioSdkType` member for each SDK.